The private loader for the keywords table has a typo in its name ("Form" where "From" is meant). Its local connection variable is called connStr even though it holds a SqlConnection, not a string. Both names mislead anyone reading or maintaining the keyword-loading code. The names should say what they mean, and behaviour should not change.

Keywords() lazily fills the cached keywords table by calling a private static method named LoadKeywordsFormSQL. That method gets a SqlConnection from KeywordSqlConnStr() and stores it in a local named connStr. If it is not null, the method opens it, fills a DataSet from EJERY_CurrentKeywords through a SqlDataAdapter, copies the first table, and closes the connection in a finally block. The method name has a typo, and the local's name suggests a connection string rather than a live connection. Both make the code harder to read.

I rename the method to LoadKeywordsFromSQL and update its single caller in Keywords(). I rename the local to conn at every use: the null check, Open, the adapter constructor and Close. I leave KeywordSqlConnStr() alone, even though its name has the same problem, so this stays small. The method is private, so nothing outside the class should break, but a quick search for the old name is still worth doing. The logic is untouched, so the existing behaviour is what any test should confirm: null when no connection is available or the query fails, otherwise the copied table.